On the sales order line, editing the quantity (txtpedventalinea_6) leaves the pending-to-serve quantity (Pte. Servir) stale. Pending should follow the new quantity less what is already served. The line validation should know when a quantity below the served amount was entered, so it can refuse it.

Today nothing on this form reacts when txtpedventalinea_6 changes. So txtpedventalinea_20 (pending) keeps its old value even though the served quantity in txtpedventalinea_21 hasn't moved. The form has flags CantCambiada and CPteServ, which validarDatosTab probably reads. I should check that it uses them to refuse a quantity below what's served. I'll handle TextChanged on the quantity box. If the text isn't numeric, I do nothing. I treat a non-numeric served box as 0, mark CantCambiada, and set CPteServ to quantity >= served. Only when that holds do I rewrite pending as quantity minus served. Otherwise I leave pending alone and let validation reject the line, rather than writing a negative pending.

The quantity and the served amount are equal at the boundary, so pending becomes 0 and the flag stays true. A test should cover four cases. First, a quantity above the served amount updates pending. Second, an equal quantity gives 0. Third, a smaller quantity leaves pending untouched with CPteServ false. Fourth, non-numeric input changes nothing. I also need to check that loading a line programmatically doesn't wrongly set CantCambiada.